The font settings dialog's view model keeps its window in a field named `_filesindow`. The name looks like a typo and suggests the field holds a files window, which misleads anyone reading or changing the dialog code. The field should be renamed so its name says it holds the font settings window. Behaviour must stay exactly the same.

In FontSettingsViewModel a private field of type View.Dialogs.FontSettings.FontSettings_W is named `_filesindow`. The constructor sets it by creating the window with `this` as its argument and later calls ShowDialog on it. OnApply calls Close on it at the end of its apply path. The name is unclear and probably a garbled mix of "files" and "window". The class also has a `Files` collection, so a reader could easily think the field refers to some files window. I'm renaming it to `_fontSettingsWindow`, which matches its type and role.

The field is private, so the only references to update are in this class: the declaration, the assignment, the ShowDialog call and the Close call. Nothing outside the class can reach it, so no other file has to change. This is a pure rename. Construction order, the registry read of FontFamily before showing the dialog, and when Close runs all stay the same. No new test is needed. Building the project and opening, applying and closing the dialog once is enough to confirm nothing shifted.